The rich-text field cloning code casts RtfFragment to RenderFragment before calling CreateSame. The cast adds nothing, makes the code harder to read, and is part of a wider pattern of needless casts across the layout code. The wanted result is the same clone with plain, cast-free code.

When an RtfLayoutItem is cloned, the code builds a new item for the same Field, copies Rtf, and makes the clone's RtfFragment from this.RtfFragment. To do that it upcasts the fragment to RenderFragment, calls CreateSame, and downcasts the result back to C1.Win.Document.RenderRtfFragment. The upcast is probably redundant, because CreateSame looks reachable straight from the fragment's own type. I still need to check that RenderRtfFragment doesn't hide CreateSame with a different member under the same name. If it did, dropping the cast would change which method gets called.

I'll keep the downcast to RenderRtfFragment, since the clone's property needs that type and CreateSame probably returns the base type. FirstCharIndex and the broken-piece handling after it stay as they are. The same kind of cleanup, removing ContainerItem, LayoutItem and RenderFragment casts plus the explicit double? casts, belongs in the other layout files too. A test should confirm that a split RTF field still clones to a fragment of the same type with the same FirstCharIndex.